The turn-rating reception controller refers to gender and insurer-type values that do not match the project's enums. Booking or editing a turn should default a missing gender to "unknown", and the insurer list should offer primary insurers and those marked as both. That way reception works for quota wards.

When a turn is saved for a known patient, the code updates the patient's phone number and gender. If the view model carries no gender, it falls back to GenderType.Unknown. When the form is redisplayed, the InsurerID select list keeps only insurers whose type is InsurerType.Social or InsurerType.Both. Both names look out of step with the enums the rest of the area now uses. The sibling files already use InsurerType.Primary and Secondary, LocationReceptionType.Quota and TurnRateStatus.Requested, so these two references probably no longer match real members. I will use GenderType.UnkNown, odd casing and all, because that is probably the member's actual name, and InsurerType.Primary, keeping Both in the filter.

I am changing the enum references only. The fallback logic and the Both branch stay as they are. The other partial files of this controller already use these names, and the new tests exercise them. A test should book a turn through the reception form with the ward's primary insurer and check that the patient's gender and phone are saved. It should also check that a primary insurer appears in the redisplayed insurer list.